The companion bot's shared coin queue is exposed as `CompanionBot.temp`. Other code and tests have to use that name, and it says nothing about what the list holds. The queue should be reachable under a name that states it holds coins waiting for collection, so its purpose is clear wherever it is used.

The bot keeps a public static List<CollectCoin> called temp. Level generation fills it with every CollectCoin in a new level piece. Each update the bot first drops destroyed entries with RemoveAll, then scans for the nearest coin within 12 units, beams to it and collects it. It also removes out-of-range coins once they sit behind it on x. The locals goTemp and gameGoTemp are just as vague. I'm renaming the field to coins and the tracked target to nearest, and I'm dropping the goTemp local, since only its GameObject is ever needed. Behaviour stays the same.

Since the field is public static, every reference has to move with it. That covers the AddRange call in level generation and this test, and the rest of the project still needs a search for stray uses of temp. The test should keep pinning down the same case under the new name: a list holding only a coin that has since been destroyed gets emptied within a short wait, without errors.